In the installer build tool, the method that copies a module's language folder into the output has a local variable called destPath. It actually holds the source language folder being read from, and specificLangFolderPath is the output. The code carries comments warning readers that the names are misleading, and it is easy to copy files the wrong way when editing it. I want the variable named for what it holds and the comments updated to match. Copy behaviour must stay exactly as it is for every architecture and module type.

Right now the method declares specificLangFolderPath and destPath as empty strings. It passes both by ref to GetSourcePathAndDestinationPath, waits via WaitProcess, and returns early if IsCancel is set. After that, destPath is what the method checks with Directory.Exists. It lists top-level files from destPath and copies them into specificLangFolderPath, then enumerates destPath's subdirectories with DirectoryInfo. Depending on sysType it then copies whole sub-folders, or only the architecture-specific ones from cmnFolders or cmnFolders64bit. The existing comment says it outright: the first ref argument receives the destination and the second receives the source. So destPath really is the source, "despite their names".

The fault is naming, not behaviour. Every CopyFiles and CopyDirectory call reads from a path built from destPath and writes to one built from specificLangFolderPath. That is correct today, but it reads backwards. Someone adding a new architecture branch could easily swap the arguments. Renaming destPath to srcPath makes each call read naturally, source then destination, and the apology in the comment can go.

Another option is to reorder the ref parameters of GetSourcePathAndDestinationPath, or rename them in that helper so they match its own name. But the helper's signature probably has other callers, and that choice would widen a cosmetic fix into a behavioural risk across the tool. A local rename inside this one method is contained. I'll keep the comment explaining the argument order, since the helper's name still suggests the opposite order from how it fills its outputs. I'll just change the wording so it names srcPath and drops "despite their names". I'm leaving specificLangFolderPath as is, because it already describes the output correctly.

The rename has to be complete. Missing a single occurrence would either fail to compile or, worse, fall back to some other symbol named destPath. There are many places to change: the Directory.Exists guard, the GetFiles count, the top-level CopyFiles, the DirectoryInfo construction, and the "bin" and str32bit64bit full-copy branch. Then the 32bit cmnFolders loop, both trailing CopyDirectory calls for non-printer modules, and the 64-bit loop. The 64-bit loop includes the PPD fallback that copies from strArch32bit, strArch2kXPVista or strArchVista32 into the matching 64-bit folder. Nothing else in the method should change, including the order of checks, the string comparisons and the module-name exclusions.

One detail matters for correctness. In the PPD fallback, the source sub-folder and target sub-folder names differ, for example strArch32bit into strArch64bit, or strArchVista32 into strArchVista64. Only the root variable should change there. The architecture constants on each side must stay where they are, or 32-bit PPDs would be looked for in the wrong place. The comment above the top-level copy also mentions destPath, so it gets the new name too.

No behaviour changes, so a test would just confirm equivalence. For a sample language tree, the output should be byte-for-byte the same before and after the rename. The cases to cover are 32bit, 64-bit and str32bit64bit. The tree should include top-level files, a "bin" folder, arch sub-folders and a PPD folder that has only 32-bit content. Running one case with a printer module name and one with a non-printer module name would also exercise the CopyDirectory exclusion. Beyond that, the build compiling is the main check that no reference was missed.